The service login (user "Administrator") should no longer accept a password made from the current date. Each installation should set its own service password in its def.txt. The tests must log in with that configured password and confirm that a date-made password is refused.

Today the login page compares the entered password with a string built from the current UTC day, month and year. The test helper ServicePassword in ProfileSettingsTests rebuilds that same string, and OpenAdministratorSettings sends it. The login page is moving to comparing the SHA-256 hex of the entered password with a value read from the "service" entry of def.txt. When that entry is empty, there is no service login at all. Once that happens, the date helper in the tests would simply fail to log in. I drop the helper and send a fixed password, "Service-2026". The test phone's def.txt probably still needs a "service" line holding that password's hash, and I need to check where the test installation gets its def.txt.

I keep OpenAdministratorSettings as the one place that knows the test password, so the other tests that call it stay as they are. The administration-mode test should prove both sides. First it sends the date-made password and expects "Login failed", then dismisses the dialog with Cancel. After that, the configured password must open the settings through the helper. Comparing the hashes ignores case, so hex case in def.txt does not matter.